Unit levelling is broken. Experience is never spent when a unit levels up, so once past the threshold every later gain triggers another level-up. At the level cap, team A units keep paying gold even though nothing upgrades. Each level should cost its price, and capped units should stop paying gold.

In E2's AddExp, experience is added to __exp and compared against the price for the current level. When the threshold is met, team A is paid gold and Upgrade runs. __exp is never reduced, so any later AddExp call that still clears the new price fires again. Upgrade bails out at MAX_LEVEL_INGAME, but the gold payment in AddExp sits before that check, so a capped unit keeps paying out. The same pattern is repeated across the other unit classes, so I'm fixing them all the same way.

The fix is to subtract the price from __exp when a level is taken, and to guard the whole branch with __level < MAX_LEVEL_INGAME so no gold is paid at the cap. I'd rather guard in AddExp than move the gold into Upgrade, because that keeps each class's reward calculation where it already is. Leftover experience carries over. It's still one level per call. Tests should pin down: __exp drops by exactly the price, no repeat upgrade on a small follow-up gain, no gold at the cap, and the exact-threshold case.